The QuikVol volatility adapter's parity-by-reference lookups don't line up with the quote service. Requests go out on the ATM query channel, and the adapter listens for answers on a channel other than the one the service replies on, so the requests and replies can miss each other. The adapter should send and receive on the same request and reply channels the quote service uses, now that channel names are being unified across modules.

Right now the `QuikVolAdapterForNoName` constructor fetches `_QueryParityByRefEventPlatform` from `EventPlatformChannelEnum.TcoreGetATM`, even though the comment calls it the query channel for sending requests. It fetches `_ReturnParityByRefEventPlatform` from `ParityByRef`. The quote service works differently. It subscribes to a dedicated parity-by-ref query channel and sends replies on a separate return channel, and both of those members are being renamed to `QueryParityByRef` and `ReturnParityByRef`. So the adapter's requests probably never reach the service handler, and its subscription probably never sees the replies. I'll point both fields at those same two members rather than keep the old names or add aliases, because one pair of names shared by publisher and subscriber is what keeps the two sides in sync. The `Prism.Events` import looks unused here, so I'll drop it, but I'll confirm it is unused first.

The subscription to `ReturnParityByRef` stays in the constructor. That way replies published right after `InitializeAdapter` are still caught. I still need to check whether anything else uses `TcoreGetATM` or the old `ParityByRef` member for this purpose. A test should show that a request published by the adapter reaches the service's `QueryParityByRef` handler, and that the service's reply reaches the adapter's `ReturnParityByRef` callback.